Teleporters that share animation clips misbehave. Each TeleporterSetup adds its "spinListener" and "endListener" events to its spin and drop clips when it starts. When a sender and a receiver use the same clip assets, each clip gets the events twice, so the listeners can fire more than once per cycle. Any clip that two teleporters share should raise each event once. The mechanism tests should also cover this case, and two more: a door that is already active when the level starts, and a timer that gets a repeated unactivate followed by an activate.

In TeleporterSetup's start-up code, every instance builds a new AnimationEvent for "spinListener" at spinClip.length and one for "endListener" at dropClip.length. It then calls AddEvent on the clip with no check. Clips are shared assets, so a second teleporter using the same clips adds the same events again. spinListener drives the spin count toward numSpins, so a duplicate probably makes a sender reach its scene change too early. A duplicate endListener would fire the end step twice. The fix is to look in the clip's existing events for one with the same functionName and add it only if none is there. I prefer this to giving each teleporter its own clip copy, because sharing assets is how the clips are meant to be used.

The test helper Teleporter currently takes a bool receiver and always makes new clips. That means the shared-clip case is never tested. I'll change the third parameter to an optional TeleporterSetup sender. The receiver flag becomes sender != null, and a receiver reuses the sender's spinClip and dropClip when a sender is given. TeleportersSpinAndSendPlayersOn then passes the sender into the receiver's call, and its comment should say that the receiver shares the sender's clips. The test already asserts the spin-up, scene change and endListener behaviour. With shared clips, it now also checks that nothing fires twice.

The same pass adds two more checks. In ButtonsWorkDoorsThroughConnectors, a second door "Open" is set active = true during setup. Right after Host, IsOpen(open, true, open.openDoorSound) should pass. That pins down that a door which starts active opens and probably plays its open sound, before any button acts on it. I can only call IsOpen after Host returns, because the door is only assigned inside the setup lambda.

In the timer test, the door is still active after unactivate and Frame(61). I'll add a second unactivate, then an activate, and assert the door is still active. A redundant unactivate must not leave the timer in a state where the next activate turns the door off instead of keeping it on. Whether the timer code needs a change to satisfy this still needs checking.